The tool system's menu never gets filled at startup, so the tool buttons stay empty unless something else loads the table. It should load its menu from the current project's tool-system workbook, and quietly do nothing when that workbook is absent. It also still relies on a retired motion-state check.

Today ToolSystem's Start works out the button position (btn_x from the screen width, btn_y at 55) and then stops. Nothing calls initial(xlsPath, sheetName), so the menu table is never read. OnGUI hides the panel when FuncPara.currentMotion equals MotionState_Type.released. That state type seems to have given way to MotionState, and the tests now reset currentMotion to MotionState.None. The Contents and ConfigMY usings also look unused now.

I'll build the path the same way other project data is found: dataPath, then Resources, then ConstData.PlatformCodeResources, then MotionPlatformData.projectName, then ConstData.excelSettingsPath plus ConstData.toolSystem. I'll call initial with the "工具系统" sheet only when File.Exists is true, because a project without the workbook should still start. I'd rather do this than have some other component call initial, since each project keeps its own copy. The OnGUI check becomes MotionState.None. A test should cover two cases: the menu loads when the file is there, and nothing is thrown when it is missing.